The invoker that forwards onResult(PaymentMethodTokenizationParameters, Collection) to Java copies the managed collection into a fresh java.util.List through LINQ, instead of marshaling it as a collection. The binding should hand the Collection parameter over as a collection and drop the LINQ dependency.

The invoker's onResult currently turns p1 into a Java handle by calling p1.ToList() and passing the copy to JavaList<Java.Lang.Integer>.ToLocalJniHandle. If p1 is null it passes IntPtr.Zero. This makes an extra managed copy. It also builds a java.util.List even though the Java signature asks for a java.util.Collection. And it is the only reason the file imports System.Linq. The comment says the list is released after the call, so a local handle is probably cleaned up in the finally block; I still need to check that it stays as it is.

I'll use JavaCollection<Java.Lang.Integer>.ToLocalJniHandle(p1) directly, which matches the declared parameter type. I'll also remove the using System.Linq and the now-stale comment. The explicit null check goes away, so I need to confirm that JavaCollection's ToLocalJniHandle returns IntPtr.Zero for null input. If it doesn't, I'll keep the guard. A test should call onResult through the invoker twice: once with a populated collection, checking that Java receives the same integers, and once with null, checking that Java receives null without a crash.